The tool-status notifications for a running order never reach any open panel. Order panels are now opened in the widget view, but this handler still looks for them in the old tabbed view. It should find the panel whose Tag matches the tool's current order, so the status prompt appears on it.

Right now, when Tool_In_Used(Tool_Used_Index) is greater than zero, this handler checks TabbedView1.Documents.Count and loops over TabbedView1.Documents. It compares each document's Tag, parsed with CInt, to the order number. Order panels are added through WidgetView.AddDocument, and that code is guarded by WidgetView.Documents.Count being less than 4. So the tabbed view probably holds nothing, the loop never runs, and no panel gets the status message. The fix is to point the count, the bounds and the indexer at WidgetView. The elements are still typed as BaseDocument, and the Tag comparison stays the same.

The sibling handlers for other tools, the data-import path, and the logout check need the same retargeting. Where a handler reaches into Document.Form, it may need Document.Control instead. The Tool_6_Order_Overview reference also has to go. A non-integer Tag still throws and is swallowed by the empty Catch, which ends the search. A test should open a widget document whose Tag equals the in-use order and assert that this handler finds it.